The command base classes now expose ProcedureIds, Licenses, SuccessArguments and FailureArguments as overridable methods instead of properties. The result's enabled state is now set through a method call rather than property assignment. The set-calendar-holidays command and its result type still use the old property forms, so they no longer build against the shared base. They need to be brought in line so the project compiles again, with no change in behaviour.

Right now SetCalendarHolidaysCommand overrides ProcedureIds and Licenses as expression-bodied properties that return fixed arrays: KadryNieobecnosciSlownikiKalendarzeZmiany, and Common plus CommonHr. ExecuteCore assigns response.IsEnabled, setting it to false when parameters are missing and otherwise to the result of ApplyHolidayCalendar. The result class overrides SuccessArguments and FailureArguments as properties that return the calendar name and Rok. Every one of these members has turned into a method on the base types, so each override and each assignment breaks. I keep each body exactly as it is. I turn the overrides into methods and replace each assignment with IsEnabled(value). The arrays, the early return on missing parameters, the session handling and the SetCalendarName and Rok assignments all stay unchanged. Changing only the form keeps the arrays, the flag values and the message arguments the same.

This is a mechanical change across many commands. RecalcAbsenceLimit, AddAccountingDecree, CompanyCashAccount and VatRegistration get the same treatment. Any other command that overrides these members, or sets IsEnabled by assignment, probably needs it too, and I should search the whole project for them. I also want to check whether any code reads IsEnabled as a property, since reads might now need a separate accessor. A test should check that missing parameters still produce a disabled result. It should also check that the enabled state follows ApplyHolidayCalendar's return value, and that both the success and failure arguments still carry the calendar name and year.